When an import stops partway, the next file in the same session can be misread. One case is a device being looked up in a price database that does not exist. The stopped file leaves one of its rows behind, and the next workbook can then be taken for the wrong file type instead of being recognised from its own sheet. Each file's type should come only from that file, whatever happened to the import before it. This matters because a misread file produces wrong invoices, or none. The existing PrintAudit import test should also cover an import that stops partway.

The per-file reset at the start of an import clears several flags: bEOF, bDoHdr, DoingXLS, bSkipLine, bSkipOrder and bHdrDoneButNeedsCust. It does not clear nxtFlds, which probably holds the row read ahead of the one being processed. When a file runs to its end, that look-ahead is probably empty by then, so nothing leaks. When an import returns early, for example because the price-database option is on and there is no database, nxtFlds can still hold a row of the abandoned file. The type detection for the next workbook probably looks at that leftover row before reading its own sheet.

I will set nxtFlds to Nothing in the same reset block as the other per-file state. An import can stop at many points, so clearing it at each one would be fragile. Resetting at the start of every file covers all of them, including any added later. I still need to check that nothing reads nxtFlds before that reset runs.

To test this, I will extend the existing PrintAudit workbook test. The sheet gets a second device row, B8045 / XRX200, so that a row is still waiting when the first device fails. I copy the file into InDir as Stopped.xlsx, check optPriceDB, and assert that the import fails. Then I switch back to optPriceMarkup and import the real file. It must succeed with a single Bayside Dental invoice that has a line whose quantity is 2000. That proves it was recognised by its sheet rather than by the stale row.

The follow-on part of the test stays as it is. It reads a ColorQube file through Excel with txtNonColorQubeCol set to "100", and that file must still be recognised by its headings and priced at 70. Only its comment needs rewording, since that file now comes after the stopped one. The Finally block must also switch optPriceMarkup back on, so that a failed assertion does not leave the price-database option set for later tests.